Saved-preference keys are written as raw string literals in many places, such as "current_skin", "is_unlocked_array", "highscore", "retry", "stars" and "unlock_ball". A single typo would quietly read or write the wrong slot, and renaming a key means hunting through every file. I want every preference key referenced from one shared place, with each key keeping its current stored value.

Right now BallSkinCustomizer repeats its key literals. The CurrentSkin setter and Awake both use "current_skin" through PlayerData. Awake builds a PlayerPrefsBoolArray from "is_unlocked_array", and the static GetCurrentUnlockedBalls builds another one from the same literal. Those two constructions have to agree, or unlock state read by UserData through GetCurrentUnlockedBalls drifts from what the customizer writes. GameManager, AdsManager and UserData repeat the same pattern. I'm routing all of them through a central set of named keys, for example CurrentSkinNum and IsUnlockedSkinArray, rather than adding private consts in each class. The reason is that some keys cross class boundaries, like the unlock array and the stars and unlock_ball operations in UserData.

The constants must keep exactly the old string values. If any value changes, existing players lose their skin selection, unlocks, highscore and cached Kii operations. I'll also use the existing highScoreKey for the leaderboard read in KiiManager, which currently uses the literal "score"; that key's value still needs a check. A test should write through the old literal, then read back through the constant and get the same value, for each key.